The integration service coordinator has three problems. Its stop routine reports success even when the mail server fails to stop. Its restart routine only starts the server if it was already running. The certificate objects used to check pipe clients are never released. Restart should always bring the server up, and stop should report the real outcome.

The stop method logs "Server did not stop successfully" when the stop fails, but it still returns true. Callers therefore cannot tell a failed stop from a good one, so it should return the success value that it has already worked out. The restart method calls StartServer only inside the IsRunning branch. If the server is down, result keeps whatever it was set to before that branch, which probably means a failure, and nothing gets started. I am moving StartServer out of the branch so a restart always starts, and only the stop step depends on IsRunning. I am not adding an extra start path.

In the pipe accept loop, clientCert and ownCert are X509Certificate2 instances created for every connection and never disposed. Declaring them as using variables releases them when the block exits, even on the early rejection when one of them is null. Tests should check three things: a failed stop returns false, a restart from a stopped state starts the server, and a restart from a running state stops and then starts.